When this tier-3 conjuration spell is cast, the explosion only shows its trail. The main burst of fire particles never appears, even though it is sized and positioned for the blast radius. The summoned broken object also does not appear where the spell targets. It visibly slides in from the world origin instead of sitting at the chosen spot. Both make the spell look broken to players. The fire burst should appear at the impact point together with the trail. The summoned object should spawn directly at the target position with no sliding.

Right now the server branch sets up `explosionfireparticles`: it sets `MinPos` to `selectedPos` and scales its quantity by `explosionradiusffect`. Then it only calls `SpawnParticles` on `explosionfiretrailparticles`, so the fire burst never shows. The fix is to spawn the fire template as well, just before the trail. It sits inside the same server-only block, so clients still see it once. I'm not giving it its own side check. The template is shared and changed in place, so I'll update that comment too. It should say the template is now spawned, not merely mutated.

The sliding entity comes from `summonedObjectBroken.Pos.SetFrom(summonedObjectBroken.Pos)`. That copies `Pos` onto itself and does nothing. The comment beside it says the line exists to stop the slide from the origin. So the position the networking side reads probably keeps its default, and clients interpolate from there. Copying `Pos` into `ServerPos` after `SetPos(selectedPos)` aligns the two before `SpawnEntity`. Setting `Yaw` on `Pos` happens after that copy, so the server yaw may still be stale. That is worth a look, but the reported slide is about position.

For edge cases: the comment near `RayTraceDestination` says there is no null check on its result. I believe it returns the point `Range` ahead when nothing is hit, and I'll reword the comment to match that. I still want to confirm this in the helper, because both the particles and the entity depend on `selectedPos`. To test, cast at a block and at empty air. In both cases the fire burst should appear at `selectedPos` with the trail. The broken object should appear there at once on a client, with no interpolated motion from the origin.